Starting a backup has two problems. If the target path has no trailing separator, the timestamped backup folder probably does not end up inside the chosen folder. If a source folder vanishes after the data is loaded, the run should not fail. Its files should count as not copied, the usual end message should appear and the buttons should be usable again.

The existing backup test sets TxtZielpfad to the target plus a trailing backslash. That case passes only because the separator is already there. I suspect the timestamped folder name is simply appended to the path text. With no separator it would then land next to Ziel2 instead of inside it. I'll make the joining of target and folder name independent of a trailing separator rather than ask users to type one. To pin this, I extend that test with a second target, Ziel2, given without a separator. The only subdirectory of Ziel2 must then match a timestamp followed by VBu.

For the missing source, the copy loop probably hits a directory exception and leaves the form mid-run. I need to check how the scan and copy loops treat a folder that disappeared after datenNeuLaden. A missing folder should just add to the not-copied count. The run should still show the "Datensicherung beendet" dialog, hide BtnKopierenAbbrechen and re-enable BtnBackupStarten. The abbruchwunsch flag also has to be reset once all paths are done, so a later run isn't cancelled by a stale value. The new test deletes one of the two sources after loading and expects "3 (von 5) wurden kopiert!", that dialog title and the button states.